The clinic's XML configuration loaders call `.ToString()` on `InnerText` values, even though `InnerText` is already a string. The extra call is noise. It makes the parsing code harder to read and hints that some conversion happens when none does. The same pattern appears in several loaders, and there is a redundant cast elsewhere too. I want these redundant calls gone so the parsing reads plainly, with exactly the same behaviour for every configuration file.

In the button-configuration loader, each value read from the XML is passed through `.ToString()` after `InnerText`, which already returns a string. This covers `FormType`, `ButtonName`, and, for each report, `ReportId`, `PrintFormId`, `Count` and `Number`. Calling `ToString()` on a string returns the same instance, so removing it changes nothing. The one case to think about is a null `InnerText`, but for an element node `InnerText` returns an empty string, not null. A missing node would already throw on `InnerText` itself, before `ToString()` is reached. `Enum.Parse` and `Convert.ToInt32` therefore receive the same argument as before and throw the same exceptions, and the surrounding try/catch blocks and null checks stay as they are.

I'm applying the same cleanup in the other report-settings loader, and dropping the needless `System.Windows.Forms.Control` cast on `viewer.Name` in the report viewer extension. That way the whole pass is consistent and doesn't leave half the pattern behind. I'm not restructuring the parsing, for example by adding a helper that reads a node's text, because that would widen a purely cosmetic change. No new test is strictly needed. An existing load of a sample configuration should still give identical buttons, report IDs, print counts and numbers, including the fallback when `Count` or `Number` is not numeric.